Landing hits doesn't build a combo count, and heroes' berserk gauges never fill. Combat should credit the attacker with a combo hit. A hero's gauge should fill when it attacks or kills, and when it takes damage. Without this, the combo display and berserk button are dead.

Right now the damage handler in ReactionManager returns early if the owner is already dead. Otherwise it subtracts p_damage from CurHp, clamped at zero. Then it either switches the owner to CharCtrlState_Death or, if the owner isn't super-armored, reacts. Nothing tells the attacker it landed a hit, and no berserk points are awarded anywhere. This handler is the single place every hit passes through, so it's the natural spot to feed both systems. Scattering the calls across attack states would be worse.

Right after the HP subtraction, I'll call AddCombo on the attacker's Status, guarding against a null attacker or null status. If the attacker is a PlayerUnit, its BerserkMng gets KILL when the hit left the owner dead and ATTACK otherwise. This check has to run after the HP update so the killing blow counts as a kill. A PlayerUnit owner gets DAMAGE. Because of the early return, hits on an already-dead unit award nothing. Tests should cover three things: the kill-versus-attack split, no points or combo from hitting a corpse, and a null attacker not throwing.